The lab settings LabMinWetNet and LabMaxTrayWeightDev are stored as text and read back with culture-dependent parsing. A value like "0.2" saved or read under a comma-decimal culture comes back wrong or throws an exception. Both getters should read the stored value correctly whichever decimal separator it was written with.

Today the MinWetNet and MaxTrayWeightDev getters call decimal.Parse on the stored string with the current culture. Their setters write with Convert.ToString(value), which also uses the current culture. The defaults passed to GetAppSetting (250 and 0.2) and any value saved on a machine with a different culture can therefore hold a separator the reading machine does not expect. For example, "0.2" under a comma culture may throw, or the dot may be taken as a group separator so it parses to a different number.

I could make the setter invariant as well. That would not fix values already stored with a comma, though. So I make the read tolerant: replace "," with "." and parse with InvariantCulture. The setter stays as it is, and I update the comments to say the getter accepts either separator. One edge case needs care: a value written with a thousands separator, such as "1,000", would now read as 1.000. These settings are probably small enough that this never happens, but I should check. A test should set a comma culture and a dot culture and confirm that "0.2" and "0,2" both return 0.2 from each getter.